In the match view model, the flag that ends the outer search loop over MatchesGroups is named break1, which says nothing about what it means. NavigateMatch also assigns `match ?? null`, a no-op coalesce. Clean both up so the code reads clearly, without changing behaviour.

The search walks MatchesGroups with an outer loop over i and an inner loop over j. When the inner loop finds the event, it sets break1 to true and breaks. The outer condition checks !break1, so the scan stops. The comment above the loop already explains this, but the name break1 describes the control-flow trick and not the state it records. I'm renaming it to found in the declaration, the loop condition, the assignment, and the comment. Logic and loop bounds stay exactly as they are.

In NavigateMatch, `match ?? null` yields match in every case, including when it is null. So assigning match directly to SelectedItem is equivalent, and a null match still clears the selection just as before. Neither edit should change behaviour. Existing tests around finding an event's index and navigating via SelectedItem, if any, should pass untouched. Other files in the change probably hold similar cleanups that still need a look.